The staff pose tuning numbers are hard-coded and repeated across the staff code: the resting lead of the planted butt, the hold yaw and roll, and the cast and write arm heights. Tweaking the pose means finding every copy, and missing one lets the staff drift out of sync. Each value should be set in exactly one place.

In this file, the staff butt target is the hold hand plus the forward direction times 0.6·pxS, dropped to the floor. That value is computed in two places: the slow-speed branch where the staff rests in front of the hand (spd below 0.3), and `Lead`, where the planting target is built. Elsewhere the same 0.6 sets the first plant when the staff is fresh. The hold yaw 0.55 and roll 0.1 appear in the hand rotation, the idle wants and the reset. The cast and write arm value -2.55 appears in the cast and write phases. If someone changes one copy but not the others, the staff snaps or slides when the code moves from one path to another.

My plan is to move these numbers into named fields shared across the staff code and use those fields at every site that currently has a literal. The alternative is a helper that computes the rest point, but that would only cover the lead offset, and a named value covers all of the numbers the same way. The write clamp currently uses -2.55 both as the lerp target and as the Max floor, and I keep both uses tied to one name. I am splitting the old -2.55 into separate cast and write values, so each one needs its own name. A test should check that, with default values, the fresh plant point, the standing target and the `Lead` target all match, and that the resting pose is the same as before.